The taskbar full-hide rules hard-code magic values: shell window class names for overflow and quick-link menus, and a 450 ms minimize grace window. The same values probably exist elsewhere as named definitions, so copies can drift apart. The rules should use the shared definitions, so one change to a class name or timing window applies everywhere, with no change in behaviour.

Right now `TaskbarFullHideRules` treats a `TaskbarPopup` as a `Panel` when the window name is one of three string literals: "TopLevelWindowForOverflowXamlIsland", "NotifyIconOverflowWindow" or "LauncherTipContextMenu". Any other name becomes a `Popup`. `ShouldReleaseFocus` also checks `sinceMinimizeMs` against a literal 0..450 range. Those literals likely copy values owned by `ShellSurfaceWindows` and by the passive-focus rules. If someone updates one copy and not the other, classification and focus release fall out of sync without anyone noticing. I'll point the checks at `ShellSurfaceWindows.OverflowXamlClass`, `NotifyIconOverflowClass` and `QuickLinkMenuClass`, and at `TaskbarPassiveFocusRules.MinimizeGraceWindowMs`. Pulling the shared definitions in beats adding new private constants here, because private constants would still be a second copy.

The same cleanup applies to the layout rule's collapsed-thickness check, which will use `TaskbarCornerRules.ExpandedTaskbarThresholdPixels` in place of the literal 8. Before switching, I need to confirm that each referenced constant exists with the same value: the three class strings, 450 and 8. Otherwise the behaviour changes quietly. Tests should pin down that each of the three class names maps to `Panel` and another popup name maps to `Popup`. They should also check focus release at 0, at the grace boundary and just past it, and cover a negative elapsed time.